In the VAT return report tests, two tests keep the ID of the tax type they insert in a local called `one`. That name looks like a count or a flag, and next to the "one VAT account" wording in both tests it reads as if it meant the number 1, not the row returned by LAST_INSERT_ID(). Rename it so it plainly says it holds a tax type ID. Other unclear local names, such as the comparison-period dates in the income statement screen, should get the same treatment. The tests must behave exactly as they do now.

In VatReturnTab_WithOneVatAccountACreditNoteReducesTheOutputTax and VatReturnTab_AReversedPaymentsVatCountsNoMore, each test inserts a row into AccTaxTypes with 'RPVAT' as both the input and output account. It reads the new ID back through TestDb.Scalar and SELECT LAST_INSERT_ID(), and stores it in `one`. That value is then joined into the Batch row string as the tax type column of the RPVAT line. Both tests are about a single VAT account, so `one` is easy to misread as "the one account" or the literal 1, when it is really the foreign key that ties the VAT line to its tax type.

I am renaming it to `taxTypeId`, which says what the value is and fits the AccTaxTypes table it comes from. I considered a test-specific name, but the value plays the same role in both tests, so one shared name reads better. I am not moving the insert into a helper. That would change the test structure, and this is meant only as a naming cleanup. The income statement code has the same kind of problem with `fromOly`/`toOly`, an unclear abbreviation for the dates one year back. Those become `compareFrom`/`compareTo` in both the grid refresh and the Preview path, so they line up with chkIncCompare and the "Comparative" column.

Nothing else in these tests changes. The SQL text, the 2068 and 2067 dates, the amounts, the Reverse call and the assertions all stay as they are. Beyond the declaration, the rename only touches string concatenation, so each Batch call builds exactly the same string as before. The check that matters is that the project still compiles and both tests still pass, with no leftover reference to the old name.